The shared test scene builder has two gaps. The language saved in the player's options is not honoured, so each test has to switch that on by hand. The frog body has no win clip, so the level exit never waits for the win animation. Both should behave as in the real game without per-test setup.

The prefs object built in Scenes gets a LanguageDictionaryScript, but usePlayerPrefs is left at its default. The options test for a saved Spanish language therefore looks the component up after Scenes.Kept() and sets the flag itself. Every scene built from Kept should behave like a real start, where the saved language wins over the device language. So I set usePlayerPrefs = true where the component is added, and the test's manual lookup goes away.

The frog's body tk2dAnimatedSprite has no clips. When the level ends, the player has no "PlayerWinAnimation" to play, so whatever waits on that clip probably never actually waits. I add that clip with 8 frames at 15 fps, not looping, so the exit timing runs through it. The level-end test should pin this down. After Host.Step(40) it should reach Success_Layer, and SHORTCUT and JUMPER should each be achieved exactly once, counted while the clip plays. This covers a level left with its first jump. The existing score check after that still has to hold with the new timing.